The shell UI tests can fail depending on the order they run in. A test that registers a user over the API and then launches the app may find settings left by an earlier test's signed-in user, so the app does not start as a fresh install. Each such launch should begin from a clean, signed-out state.

The UI tests in ShellTests register a user and set up profiles, strategies and groups over HTTP, then call Launch() and drive the app. SignOut() already exists. It resets console input and clears the settings the app keeps for a signed-in user. Its comment says it prepares "the next test", which suggests it is called after a test finishes. That makes isolation depend on the earlier test having run its cleanup. If that test failed partway, ran in a different order, or never called SignOut, the next Launch() probably resumes an old session.

I plan to call SignOut() right before Launch() in the tests that expect a fresh install, such as the one that sets up "Stan's" strategy and the one that registers Nora. Each test then guarantees its own starting state and does not rely on its neighbours. I need to check that SignOut() can run safely when nothing is stored. I also need to check that setting up through HTTP first does not write any app settings that SignOut would wipe. I'll reword the summary so it says the app starts fresh, not that "the next test" does. Other tests that call Launch() probably need the same treatment, and I should check them.